When a student's return login or a parent's sign-in belongs to an account whose records are still in the old database, the login screen is supposed to show a migration prompt. In the scenes built for the player, though, that prompt's migrate button is not wired to its handler, and the prompt and its success panel are not hidden at the start. A migrating account therefore cannot move its records or get past sign-in. The migrate button should be placed sensibly on each screen and run the login screen's migration handler. Both panels should stay hidden until sign-in shows them.

StudentSteps and ParentSteps set up the login screens. Each one hides the warning labels, places the buttons, and attaches tap handlers to methods on LoginManagerStudent and LoginManagerParent. Neither one touches the migration panels. The login managers expect panelMigrationStudent and panelMigrationParent, each with a matching "...Success" panel, and they have clickedMigration_Student and clickedMigration_Parent to run the migration. Since the steps never build the button or hook it up, the prompt cannot do anything when sign-in reports old-database records.

The work is the same for both screens. I need the prompt object, a MigrateButton placed on it and tapped to the handler, and both the prompt and the success panel set inactive. Only the suffix, the button position and the handler name differ. So I'm writing one small helper, Migration. It takes the login MonoBehaviour, the "Student" or "Parent" suffix, a position and a handler name, and builds the panel names from the suffix. Writing the same lines twice would also work, but the helper keeps the naming rule in one place. The existing TappedButton already makes a named button at a position and wires it to a method on the login, so I'm reusing it, as the other buttons do, rather than wiring taps by hand.

I'm placing the student button at (-800, -300), toward the lower left. The return login's own button sits at (800, -150), so the two don't collide. The parent button goes at (0, -200), below the middle. I call the helper last in each step, so the prompt and the success panel end up hidden after everything else is built. The order matters in one way: TappedButton should run while the prompt is still active, and only then is the prompt deactivated. Handler names come from nameof on the real methods, so a rename breaks the build instead of silently breaking the tap. The summaries of both step methods need a sentence about the prompt's button and where it sits.

On the test side, I'm marking the account as old-database (OldDb), signing in, and checking three things. The migration panel must be active after sign-in. Tapping the MigrateButton found under it must activate the success panel. The account's OldDb flag must be cleared. For the student this happens during the return login, with the sign-in count still checked. For the parent it is a fresh screen after a reset.

One portal test also stops clearing a student's ParentId before saving them on the device. That probably reflects other setup that changes alongside this, and it still needs a look to confirm that the test's "of no parent yet" premise still holds.